The helper methods on ValueConverter, and a few on CellInfoFunctions and ValueInspector, carry opaque numbered names such as smethod_26 and smethod_32. Call sites in the formula code say nothing about what each conversion does, so reviewing or changing evaluation logic is slow and error-prone. These helpers should have names that describe what they do.

In this file, four call sites use ValueConverter helpers by number. The array-union path calls smethod_32 once for the left operand and once for the right. Each call appends items to a shared ArrayList, and the result is a single row as wide as the item count. The concatenation path passes each non-null operand through smethod_26. If that returns an ErrorType, it is returned at once, and a null operand becomes an empty string. I am renaming to AddEntries and ToConcatenationText so the call sites read as what they do. I am not adding comments next to the old names, because that would leave every other caller just as opaque.

The rename covers the whole project. Other evaluator files call smethod_20, 22, 27, 29, 30 and 8 under new names, and CellInfoFunctions and ValueInspector get the same treatment. Every reference has to change together or the build breaks. I will search for any leftover smethod_ uses on these classes. This is a pure rename with no change in behaviour, so the existing formula tests should pass unchanged. The concatenation tests that cover a null operand and an error operand are worth a quick check.